Splitting a combined inspection at its BDCY separator crashes when BDCY is the final observation. Nothing follows it, so the new inspection ends up with no observations. That inspection should simply be left combined and untouched, the same as one with no separator, so the exchange does not fail.

The handler finds the split point as one past the index of the first observation whose OBS_OpCode equals "BDCY". A result of zero or less means there is no separator, and the loop continues. Otherwise everything from splitIndex to the end goes to the new inspection. If BDCY is the last action, splitIndex equals inspActions.Count. GetRange then returns an empty range, and the new half gets nothing. Later SetInspectedLength on newInsp relies on Last(), which throws on an empty sequence. The existing comment even warns about this case.

Widening the existing skip condition to splitIndex >= inspActions.Count is the smallest fix. It keeps the original inspection intact and matches the stated rule that the new inspection is discarded. The alternative is to guard inside SetInspectedLength, but that would still create an empty, abandoned split, so I won't take it. The comment near SetInspectedLength needs updating to say the empty case is skipped earlier. A test should cover BDCY as the final observation and check that there is no exception, no new inspection, and the original is unchanged. A second test should check that BDCY followed by one action still splits.